The ZHN tax-form view models no longer build, because the form-code enumeration was renamed: codes like STF, AVS, EKA, PDT_000 and BACK now go by prefixed names such as SteSTF, DetAVS, DetEKA, DetPDT and DatPGY. The supplementary-taxation view model still uses the old names and typing. It needs to compile and keep pointing at the same forms.

VM_ZHN_STF passes EFrmZHN.STF to the base constructor as its form code. It computes its own instance id as -310 minus personIndex, so person 1 gets -311 and the partner gets -312. In Setup and Init it takes TaxForm as an ITaxForm. After the enumeration rename, STF is called SteSTF. TaxForm also no longer seems to give back something that can go straight into ITaxForm, and the HBB model now has to cast it to EFrmZHN. So I point the constructor at SteSTF. I hold TaxForm in a local of type object, which is what TaxForm can be assigned to. A cast would add a guess about its runtime type that these methods do not need.

I keep the negative id scheme exactly as it is. Each person's instance must have a distinct id, and other lookups probably depend on those values. The sibling models AVS, EKA, ERP, HAV, HBB, PDT and PDX get the same kind of rename. I still need to check whether the rest of Setup and Init uses taxForm in a way that needs ITaxForm members. A test should build both persons and check that the ids are -311 and -312 and that the display form is SteSTF.